Building a report crashes when the application has no logo image packaged at Assets/logo.png. A missing logo is supposed to be optional, with the report simply produced without one. Please make report generation tolerate the absent logo instead of failing.

ReadLogo in ReportViewModel calls System.Windows.Application.GetResourceStream with the pack URI for Assets/logo.png. It checks the result for null and returns null in that case, so the report is built without a logo. The comment assumes null is the only way a missing resource shows up. In practice WPF can also throw an IOException when the pack resource is not found. That exception escapes ReadLogo, so the report is never built.

I plan to wrap just the GetResourceStream call in a try block, catch IOException, and return null. I'll keep the existing null check, because both outcomes have to mean "no logo". I'm catching IOException specifically rather than every exception, so real faults still surface. The caller already handles a null logo, so nothing else should need to change. A test should run ReadLogo, or report building, with no logo resource present and check that it returns null, or that the report comes out without a logo, with no exception.